The exit-dialog test runs its steps in one session: the dialog is dismissed with No, reopened with Escape, then confirmed with Yes. Each path should be checked from a fresh start, so that leftover state from one path cannot affect or hide another.

The test opens the Exit canvas with Exit_Click and checks that it is enabled. It then presses Exit_No, reopens the dialog by sending "key escape down", and finally presses Exit_Yes. It expects "Interstitial shown", and expects Engine.quit to become true only after a further 0.2 seconds. Because everything happens in one game, the Yes check depends on whatever the No and Escape steps left behind, such as the held escape key or the dialog state. The checks then do not show that each path works alone.

I will keep the click-then-Yes flow first, since it ends with the game quitting. I will then call player.Restart(), look up the Exit canvas again, and run the Escape-then-No flow on the new game. The lookup has to be repeated because the old canvas reference probably belongs to the previous run. I should confirm that Restart really resets Engine.quit and the scene. The test should pin down three things: Escape opens the dialog, No closes it, and quitting waits for the interstitial.